The text box has no accept style that takes only Latin digits. Fields such as the parts of an IP address must refuse Persian digits typed on a Persian layout, and refuse letters. That way their text always parses as a plain integer.

Today the KeyPress handling switches on TextBoxAcceptStyle. OnlyNumber and Currency have their own rules, and a space there is swallowed without the beep that other rejected keys get. No existing style is limited to the Latin range '0' to '9'. I probably shouldn't reuse OnlyNumber. Its branch allows more than bare digits, such as a leading minus on an empty box, and it may well accept digits from a Persian layout too. Rather than widen it, I am adding a new enum member, OnlyEnglishNumbersOnly. It gets its own case, which rejects any KeyChar outside '0'–'9', sets Handled, beeps and returns.

The test uses ProbeTextBox. It should check that the Persian digit '۷' and the letter 'a' are both handled, meaning refused, and that '7' is not handled. Setting Text to "192" should give back text that int.Parse reads as 192. Setting Text goes around KeyPress, so the test only confirms the value round-trips. Whether pasted text is filtered for this style still needs a look.